Columns typed as BIGINT, TINYINT, FLOAT or DOUBLE are not recognised when the utilities map a DBManager data type to a .NET type. These are common numeric types in the databases we work with. They should resolve to the same .NET types as the existing Integer and Decimal cases.

The switch on DBManager.DataTypes that returns a System.Type handles only Integer and Decimal among the numeric kinds. Its remaining cases cover DateTime, Date and Boolean, so BIGINT, TINYINT, FLOAT and DOUBLE miss every numeric branch. Wherever this method builds typed columns or converts values, those columns are probably treated as non-numeric. The same new enum members are being handled in the SQL type mapping and in the value-quoting code, so this mapping has to follow. I fold BIGINT and TINYINT into the Integer case and FLOAT and DOUBLE into the Decimal case, keeping the existing targets of int and decimal rather than adding long or double.

That choice keeps every consumer of this method on the two numeric types it already handles. The cost is that a BIGINT value outside the int range will not fit into typeof(int). FLOAT and DOUBLE values can also lose NaN or infinity, or exceed decimal's range. I should check whether anything relies on long or double here before widening further. A test should assert each new enum value maps to int or decimal as written. It should also confirm the Integer, Decimal, Date, DateTime and Boolean mappings are unchanged.